In the reverberation view, when one measurement's name is a prefix of another's (for example "M1" and "M10"), selecting the shorter one can show the longer one's time history, depending on list order. The lookup should prefer the exact-named measurement over names that merely start with it, so the plot shows the right data.

Right now the lookup picks a dictionary (`Riverberi` or `ImpulseRiverberi`, depending on `ShowImpulse`) and indexes it with `detail.Dinamica`. It then takes the first `TimeHistory` whose `Name` starts with `thName`. With names like "M1" and "M10" in the same list, whichever comes first wins. If "M10" comes before "M1", asking for "M1" returns "M10". The existing comment already admits this.

The smallest fix that keeps the prefix behaviour is to gather every entry that starts with `thName` and take the one with the shortest name. An exact match is the shortest possible prefix match, so it wins whenever it exists. When there is no exact match, the closest prefix match is still used. That keeps working in cases where names probably carry suffixes the caller does not know about.

A plain equality test would be stricter, but it could break those suffixed cases, so I'm not using it.

Two edge cases remain. If two matches have the same length, `OrderBy` is stable, so the earlier one in the list wins, the same as today. If nothing matches, the result is still null, and that is already handled.

A test should put "M10" before "M1" and check that asking for "M1" returns the "M1" entry.